The SMS source management form in the CRM area still builds its buttons, its code/name entry boxes and its line number, user name and password text boxes from the older Amin control set. Other official and pay forms are moving the same kinds of controls to the Fennotro control set. This form should follow, so that it looks and behaves like its siblings and does not keep the old button and text box types alive. Group boxes, labels and the company service combo box stay as they are for now, and the form's behaviour must not change.

Right now frmOfficialSmsSourceManage declares and creates its buttons (btnCodeSMSSourceManage, btnEsc, btnOk, btnDelete, btnInsert) as GeneralFRM.AminControl.ButtonAmin. It creates txtCodeSMSSourceManage and txtNameSMSSourceManage as GeneralFRM.AminControl.PayControl.PayLabelAndTextBox, and the three credential and line text boxes as TextBoxAmin. The designer code also wires three event handlers on txtCodeSMSSourceManage using delegate types nested in the Amin PayLabelAndTextBox. The ImageTypeButtonCynevo of four of the buttons is set from the IconTypeButtonAmin enum: Esc, Ok, Delete and Insert.

The forms being migrated alongside this one swap only certain control kinds. Buttons become ButtonFennotro, PayLabelAndTextBox moves under FennotroControl.PayControl, text boxes become TextBoxFennotro, and in some forms grids and checkboxes move too. GroupBoxAmin, LabelAmin and ComboBoxAmin stay on the Amin side in those forms. I'll hold to the same boundary here. groupBox1, grpMain, the four labels and cmbCompanyServiceSourceType keep their Amin types. Converting them now would go past what the other forms do, and could hit Fennotro equivalents that may not exist yet.

The swap has to match in three places, or the code won't compile. The field declarations at the top of the class must agree with the constructor calls inside InitializeComponent. The delegate construction for OnTextValueChange, OnTextValueKeyDown and OnTextValueKeyPress must name the Fennotro PayLabelAndTextBox's nested _OnTextValueChange, _OnTextValueKeyDown and _OnTextValueKeyPress types. The button icon assignments must switch to IconTypeButtonFennotro with the same member names. I could rely on a using directive instead, as one sibling form does for PayControl. But this designer code uses fully qualified names throughout, and the Amin namespace would still be needed for labels and group boxes. Two PayLabelAndTextBox types reachable through usings would be ambiguous. Full qualification avoids that.

Edge cases to watch. The PayLabelAndTextBox here is built with this.components, while some sibling forms call the parameterless constructor. I'll keep the container argument and still need to confirm the Fennotro class has that overload. The Fennotro button probably still exposes ImageTypeButtonCynevo, CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp, since the other forms set them unchanged. I should check that for this form's property set too. The same goes for the PayLabelAndTextBox properties this form uses, such as TextString, TextValueTextAlign and ValueCheck, and for whatever the text boxes set in the parts of InitializeComponent I'm not touching. The button images still load from resources.GetObject by the same keys, so the .resx needs no edits.

Beyond this file, the hand-written code-behind probably refers to these fields, or casts sender to ButtonAmin or TextBoxAmin inside handlers. That needs a look so there are no leftover casts that fail at runtime. Any shared helper that takes a ButtonAmin, for example for role checks, would need a Fennotro overload or to accept a base type. The handler signatures for the three PayLabelAndTextBox events must match the Fennotro delegates, which I still need to confirm.

For verification, the form should open in the designer without errors and build cleanly. A smoke test should open it and check a few things. Entering a code should fire the change, key-down and key-press handlers. Esc should still close with DialogResult.Cancel. Insert, Delete and Ok should show the right icons and respect role checks. Line number, user name and password should save and reload the same as before.